The helper class that holds the XML namespaces for the FirmenbuchXml data contracts has the one-letter name `N`. That name says nothing at its use sites. It should get a descriptive name, and every entity that references it should be updated so the code stays readable and still compiles.

Today `VeraenderungenFirma`, `Urkunde` and `VeraenderungenUrkunde` all set their DataContract namespace through `N.XS_ROOT.ENTITIES_FIRMENBUCH_XML`. The class summary already calls `N` the holder of the "XML namespaces of the stored data contracts", so the name hides its purpose. I am renaming the class to `DataContractNamespaces` and leaving the nested `XS_ROOT` and the constant alone. That keeps the change purely about naming. It is not a using-alias or a second class, which would leave two names for one thing. Because only the C# identifier changes and the constant's value stays as it is, the serialized namespace, and with it stored data, should be unaffected.

The summary says FirmenbuchXml, Auszug, SucheFirma, SucheUrkunde, IWGAuszug and IWGWerteTabelle write the namespace literally rather than through the class. Those probably need no edit, but I still need to search the whole project for any remaining `N.` reference. A build is the real check here. If there is a serialization test for one of these entities, it should confirm the emitted namespace has not changed.